When options are saved, the server-status check should follow the proxy settings exactly as the user chose them: no proxy at all, the system default proxy with the given credentials, or a specific proxy address with credentials. Otherwise the connection test may not match the user's network setup.

Right now the "update sql options" step gets its SqlNetConnector from ConnectionChecker.CreateConnector(sqlNetOptions). Then it calls ConnectionAvailable to check the server. How that helper turns the proxy fields into a connector isn't obvious from here, and it probably needs a closer look or may go away. I would rather have this code spell out the mapping itself. If proxyUse is off, I use the parameterless constructor. If proxyUse is on and proxyDefault is set, I pass only Username and Password. Otherwise I pass proxyAddress, Username and Password.

The order of the checks matters. When proxyUse is false, the default flag, the address and the credentials are all ignored. When proxyDefault is true, proxyAddress is ignored even if it is filled in. An empty proxyAddress with proxyDefault off goes straight to the constructor, and I haven't checked how that constructor handles it. A test should pin down which of the three constructors each combination of proxyUse and proxyDefault selects. Other callers of the helper still need a check.